If a caller stops driving the FPGA MicroBlaze upload before it reaches Finished and then disposes it, the connection-lost and device-discovery handlers stay attached to the shared singletons. The disposed uploader keeps receiving events and stays referenced. Disposing should always release these subscriptions.

At the moment, ExecuteUploadStep attaches OnOcpConnectionLost and OnOcaConnectionLost to the command handler controller singletons on the Idle step. It also attaches OnFailsafeDeviceDiscovered and OnDeviceDiscovered to m_firmwareUploadManager when that is non-null. Only the Finished branch detaches them. The doc comment says this outright: a caller that stops early leaves them attached. Dispose cleans up the m_ocpDeviceManagerProxy state handler but never these. The singletons live for the whole process, so they keep the uploader alive, and its handlers can still fire against a disposed object.

The fix is to detach all four handlers in the disposing branch of Dispose, before the proxy cleanup. I can't make every caller run to Finished, so Dispose is the one reliable place. Removing a handler that was never added, or was already removed by Finished, does nothing in C#, so I don't need to track whether Idle ran. I need the null guard on m_firmwareUploadManager, matching the guard around the subscription. The sibling uploaders have the same gap and need the same Dispose cleanup, and their comments need updating too. A test should stop after Idle, dispose, then raise ConnectionLost and check that no handler runs.